The crypto interop layer still depends on the managed ASN.1 formatter namespace, and neighbouring code pulls in the OID, ASN types and managed SSPI namespaces. We want to drop those dependencies so the project builds and works without them. Code that calls CryptoAPI (encoding, certificate stores, certificate lookup, signed messages, CSP algorithm enumeration, OID info lookup, RC2 key sizes and the well-known OIDs for SHA-1, signing time and S/MIME capabilities) must still have every native value it passes available. Behaviour must not change: each value must match what Windows expects.

The unmanaged interop class holds the P/Invoke signatures and a constants region. Right now that region holds only X509_OR_PKCS7 (0x00010001), commented as the encoding value that encode and decode calls accept. The file also imports jallaTia.Security.Formatters.Asn1. The other native values that callers pass to CryptoAPI probably come from that namespace or from the OID namespace that other files import. So the interop layer leans on a managed ASN.1 formatter just to get plain numbers and OID strings.

The goal is to drop that formatter and the related OID, ASN types and managed SSPI namespaces. Once they go, anything the interop code took from them has to live somewhere else. The natural place is the constants region next to the declarations that use these values. That region already exists and already holds an encoding constant.

Another option is to keep a small shim namespace with the old names. But that keeps an artificial dependency, and later readers would still have to look outside the interop class to see what a native call gets. Defining the values as internal constants keeps them private to the assembly and puts them beside the functions they feed.

The set has to cover what callers actually use:
- encoding types, with MY_ENCODING_TYPE built from X509_ASN_ENCODING and PKCS_7_ASN_ENCODING;
- the algorithm IDs for RSA signing and key exchange;
- the CERT_FIND_* selectors;
- store provider numbers, the add and save flags;
- CMSG message types, parameters and control codes;
- CRYPT_EXPORTABLE, CRYPT_FIRST and PP_ENUMALGS_EX for CSP use;
- the two CRYPT_E HRESULTs;
- the OID info key types and the RC2 effective-key-size version numbers;
- the SHA-1, signing-time and S/MIME capabilities OID strings.

I still need to check every call site after removing the usings, so that nothing is left unresolved or silently resolved to a different symbol.

There are a few details to get right. The HRESULTs are above Int32.MaxValue, so they need unchecked casts. MY_ENCODING_TYPE works out numerically equal to X509_OR_PKCS7, so both names will exist for the same value. I'll keep the old one because existing code uses it. Some values collide across contexts: CERT_FIND_SHA1_HASH and PKCS_7_ASN_ENCODING are both 0x00010000. That is fine because they go to different parameters, but I have to be careful when replacing names at call sites. The RC2 version numbers do not map to key sizes in order, so I must not mix them up.

Beyond this file, other files lose their imports of jallaTia.Security.Authentication.SSPI.Managed, jallaTia.Security.Cryptography.AsnTypes and jallaTia.Security.OIDs. Any references they made through those namespaces now need to point at the interop class's constants or at other remaining code. I need to look for name collisions once the same identifiers appear in more than one imported scope. The namespaces themselves can probably be deleted after no references remain.

A test should pin each constant to its wincrypt value, including the negative HRESULTs, and assert that MY_ENCODING_TYPE equals X509_OR_PKCS7. It should also check that the project builds with the ASN.1 formatter and OID namespaces absent. Functional tests should still pass, covering finding a certificate by SHA-1 hash, opening memory and system stores, and creating and verifying a detached signed message that carries a signing-time attribute.